Callers of SafeFilePersistence.WriteAllTextAtomic pass the "keep a backup of the current file" option under different names: backupCurrentFile, backupPrevious and createBackup. One spelling should be used everywhere, so the option reads the same at every call site and the code builds consistently.

In this file, both the last-profile marker write and the profile save go through SafeFilePersistence.WriteAllTextAtomic with backupCurrentFile: true. Elsewhere the same option is passed as backupPrevious: false for the autosave and as createBackup: true or false for the pad-name settings. Because C# binds named arguments by parameter name, these call sites can agree with the method's signature only if the parameter is renamed or overloaded, which makes the option's meaning harder to follow. I am settling on backupExisting as the single parameter name and updating every caller to use it. The boolean values stay the same: the profile saves and the marker still ask for a backup, and the autosave paths still do not.

Converting to positional arguments would avoid naming anything, but an unlabeled true is unclear at a call site, so I am keeping the named form. The method's declaration and any other callers still need checking so that nothing uses an old name. A build of the whole project would confirm this. A test should pin down that a backup is made when backupExisting is true and skipped when it is false.